When someone applies a band-aid to revive a dead skull player and lets go of it, the band-aid does not stay put during the revive countdown. It should sit in its holder on the skull until the player respawns and it is despawned, so the revive reads clearly to everyone.

Right now RPC_ApplyBandAid has the state authority start RespawnTimer and keep a reference to the band-aid. FixedUpdateNetwork, which returns early unless HasStateAuthority and Runner.IsForward hold, waits for the timer to expire, then respawns the player and despawns the band-aid. Between those two points nothing places the band-aid, so once released it keeps whatever position it had and probably drifts or falls away from the skull.

On each forward tick while RespawnTimer.IsRunning, I will check that _activeBandAid is still a valid network object and is not held, and if so snap it to _bandAidHolder's position and rotation. Skipping it while IsHeld lets a player keep moving it in hand. Doing this inside the existing authority and forward-tick guard means resimulation never moves it. I also need to update the RPC's summary comment. A test should confirm that a released band-aid lines up with the holder throughout the countdown, that a held one is left alone, and that it is still despawned when the player respawns.